Editing a saved address misbehaves in three ways. If the phone gives no location, for example because location permission was denied, the search can throw. Choosing a search result replaces the address being edited along with its Id, so saving or deleting may act on the wrong record. A failed save still notifies listeners and leaves the screen as though it worked. A failed save should keep the user on the page with a clear error, and edits should always apply to the address that was opened.

In the edit address view model, the search reads the last known location through Geolocation.GetLastKnownLocationAsync outside the try that wraps the analytics call. When the device refuses or fails to give a location, that call can throw and nothing catches it. I am moving the call inside the existing try and starting location at null. The code after it then has to cope with a null location, and I still need to check that path. Selecting a result assigns the picked Address to _address, and that carries the result's Id, not the one the page was opened with. I could carry the chosen fields over to the existing object instead. Setting _address.Id back to _id straight after the assignment is smaller and keeps every later use of _address the same.

On save, only the account-link update and the cache clear depend on an OK response. Whatever the response, the code then sends UserSettingsChanged and moves on. For any other response I now restore the Id, clear IsBusy, hide the loading page, show a "Save Error" dialog and return, so the user can retry. Tests should check three things: a null or throwing location does not crash the search, the selected result keeps the original Id, and a non-OK save sends no message and leaves the page open. The list and history view models get the same treatment of showing the error in a dialog.